The group spinner setup builds its item list through two throwaway names, ggg and tt, which alias the same list and make the code hard to follow. It should read clearly with one well-named list, and what the spinner shows and how it behaves must not change.

Right now the group-spinner block creates a list of Shared.SpinnerItem called ggg, seeded with the "---" placeholder at ID 0. It then assigns that same list to tt, adds one item per group in Shared.Gd.Gd.curgrp whose Myubn matches the current user's Defubn, and hands tt to the ArrayAdapter. tt is not a copy, so there is one list with two names, and that only slows a reader down. I'll rename it to groups, drop the alias, and use groups both when adding items and when building the adapter.

The placeholder has to stay first with ID 0, because the existing comment says CheckAddButton treats ID 0 as no group. The filter on the default UBN stays as it is. Nothing outside this block refers to ggg or tt, since both are locals, so nothing else needs to change. This is the same kind of tidy-up being made elsewhere, where a temporary is only returned or passed on. No new test is needed. A check that the spinner still lists "---" first and then only the default-UBN groups would confirm that behaviour is unchanged.